The report tests and the desktop tests each keep their own private copy of the helpers that add a bank or cash box and a pending entry. The copies have already drifted. In the report tests, an entity's start date is 1 January of the current year. In the desktop tests, it is the company's first period date, which is what the entity form uses. Both suites should build entities and entries the same way the application does, from one shared definition.

Right now `GTReportesPruebas.EntidadAgregar` sets `FechaInicialEntidad` to `New Date(Today.Year, 1, 1)`. `EscritorioPruebas.EntidadAgregar` uses `objEmpresa.FechaPeriodoInicialEmpresa`. The two `ApunteAgregar` copies match: a pending entry dated `Today` with concept "Varios: " plus the type. The date difference means report tests can run against entities that start on a different day than real ones would, whenever the company's initial period is not 1 January of this year. I want one definition that follows the form's behaviour, so I take the company-based date. I put both helpers as public members of the existing `Catalogo` module, next to the database setup, rather than in a new base class. That module already serves as common test scaffolding. `Catalogo` needs imports for `CysaTo.EntityClasses` and `GTAccesoCapaDatosSoporte` so the entity types and `SoporteEntidades`/`SoporteApunte` resolve.

Deleting the private copies should let the existing unqualified calls in both classes bind to the module members. I still need to check that the namespaces line up so this compiles without changes at the call sites. The report tests may have expectations that quietly depended on 1 January. Any balance or period filtering should be rechecked for companies whose first period starts elsewhere. A test worth adding checks that an added entity's start date equals the company's `FechaPeriodoInicialEmpresa`. It should also check that an added entry is pending, dated today and carries the given balance.